The test sources carry many `using` directives for namespaces they no longer reference. The Search, IndexedSearch, Base utilities, Process, Client and Exceptions imports in this database implementation test file are examples. This clutter hides real dependencies and gets in the way of moving or renaming namespaces. The test files should import only what they use.

This test file, in the RaltaDor.IceNet.Test.Base.Database.Implementation namespace, imports Core.Model.Search, Core.Model.IndexedSearch, Base.Utils, Base.Process, Base.Client and Core.Exceptions. Probably none of its types come from those namespaces. It still needs Core.Database, Core.Model, Core.Model.File, UserManagement, Sdk.Utils and Core.Database.Implementation, so those stay. I'll check each name the file uses, including extension methods such as anything from Base.Utils. An unused-looking import can still supply an extension method, and dropping it would break the build.

Other test files get the same cleanup. One of them also has to switch its static import of OutputText from Test.Base to Test, so the namespace move and this pruning go together. The real check is that the test project compiles with no missing-type errors and the existing NUnit tests behave as before. No test behaviour changes, so no new test is needed.